The public attachment-extraction methods on EmlHandler and MsgHandler are misspelled as GetAttachemnts. The typo sits in the public API, so every caller has to repeat it: the WPF view that opens dropped .eml and .msg files, the tests, and the name written to the log when MsgHandler catches an exception. The wanted outcome is that both handlers expose the method as GetAttachments, with all callers and log output matching. Behaviour must stay exactly the same. The point is a readable API that can be found by search, and log entries that match the method name.

Right now EmlHandler.GetAttachemnts(string emlFilePath) and MsgHandler.GetAttachemnts(string msgFilePath) are static methods that return a list of temp file paths, one for each extracted attachment. The misspelling is more than cosmetic. MsgHandler's catch block passes the literal "GetAttachemnts" to LoggerHandler.Exception, so anyone who searches the logs for the correct word misses these entries. Other misspellings probably exist elsewhere too; CreateService has TemplateExits and IsDmsActiv, and those are being corrected to TemplateExists and IsDmsActive in the same sweep. I am doing a straight rename with no compatibility shim. I could keep an [Obsolete] forwarding method named GetAttachemnts, but both handlers appear to be used only inside this solution, so a shim would only keep the typo alive. Whether anything outside the solution calls them still needs a quick check before I drop the old name.

The rename reaches three places. The first is the two method declarations. The second is the WPF view's drop handling, which calls EmlHandler for ".eml" and MsgHandler for ".msg" and adds the results to its attachments list. The third is the test file, where the EML round-trip, the MSG round-trip, the BOM-prefixed XML case and the forwarded-mail case all call the old name. The string passed to LoggerHandler.Exception must change along with the method name, because it is only a literal and the compiler will not flag it. A project-wide text search for "Attachemnts" should come back empty once I am done, and that search catches any comments or docs as well.

The existing tests already cover behaviour. A single attachment comes out of a multipart EML and renders with "Rechnung Nr. RE-4711". The MSG bytes come back unchanged. A BOM-prefixed XML keeps its bytes. The forwarded MSG yields the nested invoice first and then the BOM invoice. Pointing those tests at the new name and seeing them still pass shows the rename changed no behaviour.